Nothing in the tests checks that playing a song actually sends the audio tracks' mix to the audio output. A regression there, such as a silent or misaligned output, would go unnoticed. I want a test that plays a short mono audio track from the start of the song, captures what the output device receives, and confirms it matches the track sample for sample in each channel layout the output may use.

Today the audio tests cover mixing (a mixed buffer equals the sum of its sources) and silence search, but not the playback path that StartPlaying3 takes. That path sets the song position, captures the start time, and unpauses the output. I can drive the same steps from a test: PosMgr.SetPosTicks(0), Wvm.CaptureStartPlayingTime(), then WOut.SetPause(false). I poll WOut.IsPlaying() with a bounded wait so a stuck device can't hang the run. Pointing the AUDIOOUT_WAV environment variable at a file in the test directory lets me read back exactly what was "heard". The output device is now initialised in AudioInit through AudSubsys.Init(), so the test probably doesn't need any setup of its own. Whatever the outcome, I close the output and clear the variable in a finally block.

The output may be mono or stereo, so I ask Wvm.WaveOutChannels() rather than assume. The test pins down three things. The heard length is the channel count times the track length. Playback starts at position zero with no offset. Each source sample shows up unchanged in the last channel of its frame. I avoid asserting the other channel of a stereo frame, since how a mono track is panned isn't my concern here.